The Cpu monitor fails in two ways. First, when the machine-wide processor counter reads zero, which happens at least on its very first read, the usage figure it reports comes from dividing by zero rather than being a usable number. Second, it never releases the performance counter it holds. It should report 0 in that zero case, and callers should be able to release the counter deterministically.

Right now the usage getter takes the thread's TotalProcessorTime in milliseconds, subtracts the previous reading, and divides by CurrentCpuUsage, which is whatever _cpuCounter.NextValue() returns. A new counter returns 0 on its first NextValue, so that first division gives a nonsensical value, and an idle reading of 0 does the same. There is a second problem with the getter as written: the denominator is a property that calls NextValue. If I test CurrentCpuUsage for zero and then read it again for the division, the counter advances twice and the two readings can differ. So I read it once into a local, return 0 when that local is 0, and divide otherwise. oldCpuUsage is still updated in both cases so the next delta stays correct.

For the counter's lifetime, I make Cpu implement IDisposable with a Dispose that disposes _cpuCounter. I'm not adding a finalizer. Callers that create Cpu will probably need a look so they dispose it. A test should pin down that the very first reading is 0 rather than infinity or NaN, and that Dispose runs without error.